The F1 debug console stops working once the game loads a new scene, because it belongs to the scene it started in and does not survive the load. It should be a single console for the whole game that stays usable across scene changes, so pages and commands keep working wherever the player is.

Right now DebugUIHandler is a Singleton<DebugUIHandler> whose Awake calls base.Awake and then ConsoleHandler.Initialize with the registry's command methods and type parsers. Nothing marks its GameObject as persistent, so a scene load destroys it, along with the registered pages and the IsOpen state that gameplay checks. I want it to outlive scene loads, so I'll call DontDestroyOnLoad on its gameObject in Awake, right after base.Awake, and update the class summary to say it is the console of the whole game. That is simpler than re-creating the handler in every scene and running Initialize again, which probably also disturbs whatever the registry has set up.

There is an edge case. If a later scene also contains a DebugUIHandler, there would be two. Whether the Singleton base destroys the second one still needs a look, because a duplicate would call Initialize again. DontDestroyOnLoad also only works on a root object, so the handler's placement in the hierarchy needs checking. A test should load a second scene and confirm that Instance is the same object and that the pages registered earlier are still there.